The delivery list's filter drawer gets several things wrong. When the operator picks a date range, the search is sent with shifted dates. In a timezone ahead of UTC, such as UTC+8, the start date goes out as the previous day. The end date is cut off at midnight, so the last chosen day is excluded. The drawer also asks for station groups without saying they are for deliveries. It crashes when the server returns no delivery types. The request for delivery types should use the current delivery message type. A search should cover exactly the days shown, whole days included.

Today the drawer's search builder calls ToUniversalTime on StartDate and EndDate. It then formats each with a forced "00:00:00" time. A date picked at local midnight in UTC+8 becomes 16:00 of the previous day in UTC, so the start goes out as the previous date. The end date gets the same shift, and because it is pinned to midnight, orders on the last selected day never match. I will drop the UTC conversion and format the picked dates as shown. The start becomes "yyyy-MM-dd 00:00:00" and the end becomes "yyyy-MM-dd 23:59:59". The server probably compares against local-day boundaries, which I should confirm. If it really expects UTC, a proper conversion of the whole day range would be the alternative. Truncating after the conversion is wrong either way.

CheckRole currently passes OrderType.None to UApp.GetStationGroups. The list view model loads its archive station groups with OrderType.DELIVERY. The drawer should use the same value so both offer the same groups. The request for delivery types should use MessageType.DELIVERY_GET_TYPE. I still need to check that the handler registered for the reply matches that message.

When delivery types arrive, the method that fills DeliveryTypeList indexes element 0 without a check. An empty list from the server throws. I will guard it so nothing is preselected when the list is empty. Then I need to check that the search tolerates a null DeliveryTypeListSelectItem.

A test should pin several things down. It should pick a start and end date and confirm the request carries the start day at 00:00:00 and the end day at 23:59:59, with no day shift. An order dated on the last chosen day should appear. An empty delivery-type reply should leave the drawer open without an exception.